The Browse button for the download location opens a file picker, so the user has to choose a file and its full file path is stored as the download folder. It should let the user pick a folder and store that folder's path.

Right now Browse_Click builds an OpenFileDialog and seeds its InitialDirectory from textBoxDownloadLocation. When ShowDialog returns true, it writes FileName back into the box. The comment on it already says the problem: the dialog picks a file, not a folder, so the stored location is a file path and not a directory. Anything that later treats that value as the download folder probably gets the wrong path. The fix is to use a real folder picker. WPF's Microsoft.Win32 namespace has no folder dialog, so I'll use System.Windows.Forms.FolderBrowserDialog. I'll seed SelectedPath from the text box, test the result against DialogResult.OK instead of a nullable bool, and read back SelectedPath.

I fully qualify the WinForms names so they don't clash with WPF's types in this view. The project probably needs a reference to System.Windows.Forms, and I should check that. If the text box holds a path that doesn't exist, the dialog should just open at its default. Cancelling must leave the text box unchanged. A test should confirm that a confirmed selection stores a directory path and that cancelling stores nothing.